The MD5 value produced by EncryptoMD5 should depend on the full current date, year included. Right now the year never makes it into the hashed text, so the result repeats every year on the same month and day. It should change with the year.

EncryptoMD5 builds its input by putting the current date on both sides of md5, formatted with "YYYYMMdd". In .NET custom date formats, the uppercase Y is not a recognised specifier, so those characters are copied into the output as literal text. The string therefore starts with "YYYY" followed by the month and day, for example "YYYY0315", and the same on the other side. As a result, the hash is the same on a given day in every year. The lowercase "yyyy" is the four-digit year specifier, so I will use "yyyyMMdd" in both places. That gives a plain eight-digit date, and the rest of the hashing stays as it is.

This changes every value the method returns. Any other place that computes or checks the same value probably also needs to use "yyyyMMdd", and I still need to look for those. A test should fix the date and confirm two things: the hashed input starts and ends with the eight-digit date, and the same month and day in two different years give different hashes.